The tests do not yet check how a building family gets its name. A building family built from a name like "B1" should describe the building facade type and store the name under the building facade's "Number" field. That way, downstream consumers looking up the building number find it.

The test class already builds structures through a started application and checks geometry such as boundary widths. Nothing yet checks the building family the concurrent IFC family creator produces. I want a test that creates the family through the same factory and lifetime path the application uses, not by constructing the creator directly. That way the wiring gets exercised too.

The test calls CreateBuildingFamily with "B1" and checks two things. First, the family description is a predefined family description whose IfaceType is IBuilding. Second, the value stored under the DataValueFieldId "Number" is exactly "B1". The field id string has to match the building facade's property name. I am assuming that is "Number", which still needs a look in the building interface. The cast to IPredefinedFamilyDescription will throw if the creator returns some other description kind, and that is a useful failure signal. The test relies on the existing Dispose to clean up the data folder.